In the leaderboard code of MenuManager, the field that holds the sort direction for online leaderboard queries is named orderByKey. It actually stores an ascending or descending order value (score descending for drift races, track time ascending for time attack), not a key, so the name misleads anyone reading the query code next to sortField. I want the field renamed so that its purpose is plain, with every use updated. The temporary variable in the country-filtered query should also be tidied. Leaderboard behaviour must stay exactly as it is.

The partial MenuManager class declares a private string pair, sortField and orderByKey. The drift and time-attack toggle handlers and the race-mode setup both assign the pair. For drift it is "score" with OrderByType.DESCENDING, and for time attack it is "trackTime" with OrderByType.ASCENDING. The leaderboard loader logs both values and passes them to storageService.FindDocsWithQueryPagingOrderBy. The second value is always an order direction, so orderByKey reads as if it names a column. That makes it easy to confuse with sortField. sortOrder pairs naturally with sortField and says what it holds.

I am doing a plain rename, not a restructure such as bundling field and direction into one small type. The paired assignments are simple, and a rename keeps the change mechanical and behaviour-neutral. The declaration lives in another part of the partial class, so I have to rename it there too. Otherwise this file stops compiling. Every assignment site in this file, the debug log and the query call also need updating. Any other partial-class file that touches the field still needs a look before I finish. While I am in the query builder, I will inline q3 when the country code is non-empty and assign the compound AND of q1 and q2 directly to query. That gives the same result with one less local. The empty-country branch keeps its existing path.

The risk here is a missed reference. The compiler catches that, because the old name disappears. A useful check is that selecting each race type still produces the same sort field and direction, score descending and trackTime ascending. The check should also confirm that the country-filtered query still combines the base query and the country condition with AND.